The daily challenge example asks the player to match 5 diamonds, but its play field only allows four runs of three diamonds. The goal can't be reached by playing; the fifth run has to be faked by writing to the match count directly. I want a field where a few real drags make exactly five diamond runs, including runs formed as tiles fall, so the example can be played from start to finish.

Today DailyLayout in Jobs is set up so that dragging g01, g13, g32 and g43 one cell right each makes a single run of three diamonds. That is four runs against a goal of five, so the completion path (coins paid, DailyComplete shown) can only be reached when the count is bumped by hand. The fix is to redesign the layout rather than lower the goal, because the goal and the reward are what the example is meant to show. I am choosing a field where three drags give five runs. Dragging g33 down makes one run in row 4. When lanes 2 to 4 collapse, g12 and g13 drop in beside g21, and g22 drops in beside g30 and g31, which gives two more. Then dragging g03 right and g20 down makes one run each in lanes 4 and 0. This also exercises runs that form during a cascade.

The edge cases are stray matches. The new field must have no run of three already in place, and no drag or collapse may produce extra runs. Otherwise the count would jump past the stages the example expects. I will also extend the comment beside the data listener to say that the field counts runs by size and colour, as data_match_SIZE_colorN, and that the graph follows one of those keys. The daily tests should then play these drags directly. They should check that the first drag plus its collapse gives three runs and no more. They should check that the next two drags complete the day with 100 coins paid. Finally, replaying the same drags after reopening the game on the same day should double the diamond-run count but leave the banked coins unchanged and keep the challenge closed.